The scaling code in AutoScaleHelper is hard to read because its ratio checks and calculations are buried under explicit numeric casts that add nothing. I want these expressions simplified so the intent is clear at a glance, while the computed horizontal and vertical ratios and the returned size stay exactly the same for every font and design size.

Right now each axis is handled the same way. The code rounds the width or height of Form.GetAutoScaleSize(currentFont) with Math.Round and divides it by the matching fontSize dimension. If the quotient is not 1, it passes a truncated-and-divided value to NormalizedScaleRatio. Most of the casts do nothing. The Width and Height of the auto-scale size are floats. Math.Round has no float overload, so those values already widen to double without the (double) cast. Math.Round returns a double, so the outer (double) before the division is also redundant. In the ratio argument, the (float) ahead of the (int) truncation adds nothing either, because dividing an int by (float) fontSize.Width already promotes the int to float.

I am only going to strip the casts that have no effect. I will keep the (int) truncation and the (float) on the divisor, because those two decide the arithmetic. Removing the (float) on the divisor would make the division integer when fontSize holds ints, which is probably the case and still needs a check. The overload choice and the result types should not change. The Ceiling-based return and the 1.0 defaults stay untouched. A test should pin the returned Size for a few fonts and design sizes, including one where the ratio is exactly 1 and one where it is not, and assert identical results before and after.